GetHashCode on this user/groups type breaks the Equals/GetHashCode contract. Two objects holding separate but equal groups lists can produce different hash codes, so they misbehave as dictionary keys or in sets. Equal objects need to hash alike.

GetHashCode builds an anonymous object from the backing fields, including groupsField, and takes its hash. For the list, that falls back to reference hashing, so two instances with distinct but equal groups lists can hash differently. The comment above it already admits this. Since these objects probably get compared by content, the mismatch breaks hash-based collections.

I'll pass the list through a helper, ListCountHash, which contributes only the element count. It still reads the backing field, so it keeps the property of never throwing on unpopulated fields. The helper needs to live in this class and return a stable value for a null list. I'm choosing count over hashing every element because it is cheap and order-insensitive, and it is consistent with equality as long as Equals only treats lists with the same count as equal, which I still need to check. A test should build two objects with separate, equal groups lists and assert that their hashes match. It should also cover null groups.